The game's Initialize method and its main state switch are hard to read. The rumble timings are written as long, odd decimals such as 0.30000001192092896 instead of the short values they clearly mean. Several case blocks in the per-frame state switch end with a stray semicolon after the closing brace. The class also has a boilerplate "main type for your game" doc comment that says nothing useful. I want this cleaned up so the code reads the way a person would write it. Every rumble pattern must behave exactly as it does now, and nothing else in the game should change.

In Initialize, the rumble styles (hitByPax, hitByXap, die, collectPowerup, lightningBomb, karkataSteal, collectHex) are built from keys whose times go through TimeSpan.FromSeconds. Those times are long literals: 0.30000001192092896, 0.20000000298023224, 0.699999988079071, 0.6000000238418579, 0.8999999761581421 and 0.4000000059604645. They are the exact double values of the single-precision numbers 0.3, 0.2, 0.7, 0.6, 0.9 and 0.4. So somewhere along the way a float was widened to double and printed in full. The intent is plainly tenths of a second, but a reader has to work that out, and the noise hides the real shape of each pattern.

I could write them as double literals like 0.3. That would give FromSeconds a slightly different argument than it gets today. The difference is probably lost when FromSeconds rounds to its internal resolution, but I don't want to depend on that. If I write them as float literals like 0.3f, the compiler widens each one to exactly the same double it gets now. The values are bit-for-bit identical, so the behaviour can't drift. It also matches the float intensity arguments beside them, such as 0.8f and 20f. FromMilliseconds(300) would read well too, but it changes which overload is used and how the value reaches the TimeSpan, for no gain. So I stay with FromSeconds and float literals. I leave the intensities alone, including the 20f keys on the right motor in die and collectPowerup. They may look odd, but they are not part of this tidy-up, and changing them would change behaviour.

The second issue is in the big switch over gameState: killed, gameOver, showScoresEnd, viewAwards, personalBests, howToPlay, options, audioSettings, buyMeQuit, buyMeContinue and the high-score case. Each of these sections is a braced block that ends with break, followed by `};`. The trailing semicolon is an empty statement after a block that has already left the switch. It does nothing and can never run, and it probably draws an unreachable-code warning. Removing the semicolons changes nothing at runtime. Some sections, such as showAchievements and purchaseError, don't visibly have the trailing semicolon, so I'll check the rest of that switch for any I haven't covered. I want the style to be consistent everywhere, not just in the parts I happen to touch.

The doc comment on the partial class Atomhex, "This is the main type for your game", is template text. Dropping it loses nothing, and nothing else refers to it. The other parts of the partial class are in other files, and this change doesn't need to touch them.

Edge cases are few because all of this is cosmetic. What matters most is that each literal is replaced by the float whose widened value is the old text. I'll check each one by hand. For example, 0.699999988079071 must become 0.7f and not 0.69f, and 0.8999999761581421 must become 0.9f. A mistake there would quietly change how long a rumble lasts. Order matters too, because AddKey may depend on the order of keys for each motor, so every call stays in place.

For a test, the useful check is that every rumble style has the same keys as before: the same motor, intensity and TimeSpan for each key, in the same order. If RumbleStyle exposes its keys, a test could compare each TimeSpan's Ticks against the values the old literals produced. Beyond that, a build with no new warnings and a quick look that every game state still dispatches to the same handler should be enough.